The platformer scene exposes more than it should. The tune written into the `song` file is a public, writable array that any code could change, the path of the temporary desktop folder is kept in a public static field, and the MIDI writer is public. These look like hooks for outside code, but they are only the scene's own build details. I want them made internal to the scene so nothing can change the tune or come to depend on that folder path. The scene must still build the same desktop and songs.

`PlatformerScene` keeps `Tune` as a public static mutable int array and `DesktopDir` as a public static string. `MakeDesktop` reassigns `DesktopDir` on every call: a temp folder named after the process id, cleared, recreated and exported through XDG_DESKTOP_DIR. It then writes `song` from `Tune`, an empty MIDI for `rest`, and plain text for the other files. `WriteMidi` is public too. None of this needs to be reachable from outside. As things stand, any caller could reassign or edit `Tune` before a build and change what `song` plays, and code could start reading `DesktopDir` rather than the environment variable .NET actually uses.

I'll make `Tune` a private static readonly array and `WriteMidi` private. I'll drop `DesktopDir` entirely and use a local `dir` inside `MakeDesktop`, since the path only matters for the length of that method. Once it is exported through XDG_DESKTOP_DIR, that variable is the real channel. I could keep the field and just make it private, but that would keep state that outlives the call for no reason. `readonly` only stops the array being reassigned, not its elements being changed. Being private closes off the rest, because nothing else in the scene writes to it. `Files` stays public as it is. While I'm here I'll rewrap the overlong summary comment and remove the stray blank line.

Before narrowing anything, I still need to check across the project that nothing reads `PlatformerScene.DesktopDir`, `Tune` or `WriteMidi`. A test that needs the folder should look up XDG_DESKTOP_DIR instead. A useful test would run `Build` and then check three things: XDG_DESKTOP_DIR points to an existing folder holding exactly `Files`, `song` is a MIDI file with the notes 48, 50, 52, 53, 55, and `rest` is a MIDI file with no notes.